The chat component's names are misleading. The list of instantiated chat message Text objects is named as if it held strings, and the local variable for a freshly instantiated Text is called `str`. Readers mix these up with actual string data such as the `_str` parameter. The names should reflect that these are UI Text objects.

The TextChat MonoBehaviour keeps a `List<Text>` named `listString`. The clearing routine destroys each entry's gameObject and removes it from the list one by one, so the list never holds destroyed entries. `AddMessage` instantiates `textMessage` under `parentContent` into a local named `str`. It activates it, assigns `_str` to its text, and appends it to the list. Behaviour is fine. The problem is only naming: `str` sits right next to `_str`, one a Text component and the other the message string, which invites mistakes.

I'll rename the field to `listText` and the local to `objText`, and update every use in the clear loop and in `AddMessage`. The field is private, so other classes can't reference it by name. It isn't marked SerializeField, so renaming it probably doesn't affect serialized scene or prefab data. No logic changes, so there's nothing new to test beyond checking that the component still compiles and that adding and clearing messages still works.